The command-line runner has two problems. A `wait` or `touch` line with a number it can't read, such as `wait abc` or `touch 1 x`, throws an exception and ends the whole session. A command that doesn't parse should get the usual "not a command" reply, and the runner should keep reading. Also, the scene is built but never stepped before the first command, so a `show` or `press` sent right away sees a scene that hasn't played a single frame yet.

Right now the loop reads one line at a time and switches on the first word. The `wait` and `touch` cases guard only on the word count. Inside the case they call `float.Parse` with `CultureInfo.InvariantCulture`, so a malformed number throws a FormatException. Nothing catches it, so one typo kills the program. Separately, after `Main_Scene.Build()` the engine isn't run at all. Anything that only happens once a frame has played is probably still pending when the first command arrives.

For the parsing, I'll add a small local `Number` helper that wraps `float.TryParse` with `NumberStyles.Float` and the invariant culture. I'll call it from the `when` guards, and the out variables will feed `Engine.Run` and `Engine.Touch` directly. A line that doesn't parse then falls through to the existing default branch and prints the "not a command" message. That is the reply users already get for unknown input, and it keeps the loop alive. I prefer this to a try/catch around the switch, which would also swallow exceptions thrown from inside the engine. `NumberStyles.Float` still accepts signs, decimals and exponents. The invariant culture keeps "0.5" meaning the same thing on any machine locale.

For startup, I'll run one `Engine.FRAME_TIME` step right after building the scene, and update the header comment to say the scene plays its first frame. Tests should check four things: `wait abc` and `touch 1 x` print the not-a-command line and the session continues, valid input behaves as before, and `show` as the very first command reflects a scene that has run one frame.